Several tests repeat the same steps to run a map the way the production runner does: set up production input parameters, run the input stage, then run the output stage and expect the licence refusal. The copies can drift apart. I want one shared way to do this so every test runs a job identically, while keeping each test's checks on the output file and the report item.

Each test now builds its own axInputParams with RuntimeMode set to axRuntimeMode.Production. It creates an axTranslatorJob, calls RunInput to get an axIDFTable, and asserts that RunOutput throws axLicenseException. The same block appears in this file twice and again in RunMap in another test file. Any change to how a job is driven would have to be made in each copy. I plan to move that sequence into one test utility that takes the axMap and does exactly those steps, including the exception assertion. It should return the axInputParams it used. Returning the params matters because the second test reads inputParams.ReportItem after the run. A helper that hid the params would force that test to keep its own copy of the sequence.

The first test discards the return value. The second one passes axMapFile.Load(mapFile) straight in, so its local map variable goes away. The helper has to keep production mode and the thrown-exception assertion exactly as they are. Otherwise the existing checks on out.txt ("O:2,1;\r\n" and "O:1;2\r\nO:3;4\r\n") and on the report item would be tested under different conditions. The other callers, RunMap and probably more tests, should switch to it too. After the switch, the unchanged output-file and report-item assertions should still pass.